On the ENE PCIe module, the flash and double-flash effects can fail when the speed level they get falls outside the rows of the timing tables: the effect thread throws an index-out-of-range error instead of flashing. Any speed value coming from a saved profile or the UI should give a working effect, pinned to the slowest or fastest defined timing rather than crashing.

Right now the flash thread reads `FlashingIntervalInMs`, `DarkIntervalInMs` and `FD_PeriodInMs` straight out of `LEDTiming.SSD_FlashTiming` or `LEDTiming.DDR_DFlashTiming` using `sp_level` as the row index, with no bounds check. Just above, `it_dFlash` is capped (a speed of 9 or more maps to 9), but nothing does the same for `sp_level`. So a negative level or one past the last row makes the 2D array access throw, and the thread dies. I want to clamp the index once into a local `sp_lv` between 0 and the last row, then use it for both branches. I don't want to change `sp_level` itself, because other code in the method or class may still need the raw value, and changing it could alter behaviour somewhere else.

I take the upper bound from `SSD_FlashTiming.GetLength(0)` and use it for both tables. I still need to check that `DDR_DFlashTiming` has at least as many rows; if it has fewer, the double-flash branch needs its own bound. The column indexes 0–2 stay as they are. A test should run both the Flash and DFlash paths with a negative level, level 0, the last valid level and a level past the end. It should check that no exception is thrown and that out-of-range levels return the first or last row's timings.